The printed bill of materials sizes its rows badly. The row count used to divide the page height includes materials whose count is zero, and those rows are never printed. It leaves out the processing fee row and the total row, which are printed. So the table can finish short of the bottom margin or run past it, depending on the mix. Rows should share the height down to the bottom margin using exactly the rows that will be drawn. The heavier rule under the last material should appear correctly even when some materials have a zero count.

Right now getMaterialList counts a material into rowTotals and rowIndex when Count >= 0. The drawing loop only prints a row when Count > sPrice, and sPrice stays 0. So every zero-count material takes up height without printing anything. materialRows is taken from that inflated rowIndex. The drawing loop compares its own row counter with materialRows to choose the heavier rule under the last material, so that rule only shows when no material has a zero count. On the other side, the processing fee row, printed when makePrice > sPrice, and the total row both use vertical space but are never counted. cheight = (bottomMargin - YPos) / rowTotals is therefore wrong in both directions. The existing comments even admit the table may stop before or overrun the margin.

The cleanest fix is to make the counting match the drawing exactly. I change the material test to Count > 0, the same rule the drawing uses through sPrice. I add one row for the processing fee when scrn.makePrice > 0 and always add one for the total row. I don't try to shrink the drawing to fit the old count, or to add pagination. Rows stay on one page by design, and the method sets HasMorePages to false. A side effect is that rowTotals can no longer be 0, because the total row is always counted, so the Infinity-then-cap-to-40 case goes away.

The comments that describe the mismatch need updating: the summary, the counting note, the cheight note, the materialRows note, and the "not included in rowTotals" remark on the fee row. The heavy-rule logic needs no change of its own, because materialRows now equals the number of material rows actually drawn. A test should print screens that mix zero-count and positive-count materials, with and without makePrice. It should check that the last drawn row ends at or near bottomMargin when the height is below the 40 cap, and that the heavy rule falls under the last material.